Garden plot timers never finish if the wait runs past the end of a month. The stored start time and the current time only count seconds from the start of the current month. After the month rolls over, the elapsed time comes out negative, and the plot stays stuck waiting forever. Timers that span a month boundary should complete normally once the target duration has passed.

Right now NowTime is built from datetimenow.Day plus hour, minute and second, so it counts seconds from the start of the month. Startime is stored from the same formula in the second place that builds the timestamp. The check in the update path is NowTime - Startime >= timeTarGet. Once the month changes, Day resets to a small number, the difference goes negative, and dcphep never becomes true. The existing comment already admits this. I want a day count that keeps growing across months and years. Taking the whole days since a fixed epoch, (Date - new DateTime(2000, 1, 1)).Days, does that. It also leaves the hour/minute/second arithmetic and the int storage in PlayerPrefs unchanged. With that epoch the values stay well within int range for a long time. Both places that build the timestamp have to change together, or stored and current values won't match. Start times already saved in the old day-of-month form will read as very old, so a running timer probably just completes early. I accept that.

For the test, set the saved start time ("sttSV1.2time") to the seconds since 2000 as of one month ago. Then the plot should count as finished, which proves a wait across the month boundary completes. I'll also fix the comments so they describe the new epoch.